In A_Enemy, two small helpers use throwaway temporaries for no reason. UpdateDestination and RelativeSpeedBetweenWeight each store a value in a local only to copy or return it on the next line. Please tidy them so the intent is obvious, with behaviour unchanged.

UpdateDestination declares vDiff, assigns the normalized direction from this enemy to the player into it, and then copies it into vDestinationDir. RelativeSpeedBetweenWeight copies player.weight.vLanrevelSpeed into a local Vector3 and subtracts it from vLanrevelSpeed. Neither local adds anything. I'll assign the normalized difference straight into vDestinationDir and subtract player.weight.vLanrevelSpeed inline. The bIsDstPlayer parameter stays unused, as before. I'm not reworking that here.

The edge case is the type of the subtraction. The old local was a Vector3, and the method returns Vector2. Whether the inline form picks the same Vector2/Vector3 conversions depends on the declared types of vLanrevelSpeed and the weight's field, so I still need to check that it compiles and gives the same x and y. A test can fix enemy and player positions and weight speeds, then assert that vDestinationDir and the returned relative speed match their earlier values.